The Sollstellung tests never check the owners' reserve (Rücklage 1). The shared test house gives each flat rent and service charges but no reserve, so a reserve that is dropped, or taken from the wrong flat, would go unnoticed. I want the test house to carry a reserve that differs per flat. I also want a test showing that a Sollstellung run for an owner house charges each owner the service charges and the reserve stored with that owner's flat. Owner bookings are money owed, so a silent error there is costly.

The `Haus` helper writes one flat record per flat number. Each record gets rent 400 + 100 × n, `HEhtMLNK` and `HEhtELNK` of 120, and the flat number as `HEhtSatzNr`. `HEhtELRueck1` is never set, so every owner flat has no reserve. The existing tests only look at rent, service charges, `HZalAbMo` and `HObjlSoll`. The reserve path of the Sollstellung has no coverage.

I'll set `HEhtELRueck1 = 40 + 10 × n` in the loop and update the helper's comment. A value that changes with the flat number matters. With a constant reserve, a booking that read the wrong flat, or reused one flat's value for all of them, would still pass. The helper sets the reserve whatever `em` is. For tenant houses I expect it to be ignored, but the tests that build "M" houses still need a look.

There is a subtler risk. After the loop, the global flat fields such as `HEhtELNK` and `HEhtELRueck1` still hold the last flat's values. A Sollstellung that wrongly used those globals instead of the record it just read could pass by accident. I'll call `H5PALLG2.SubEht6Form()` once after the loop. That leaves the flat fields empty, as they are when the program starts fresh, so every value the booking gets has to come from the flat file.

The new fact builds `Haus(1, "E", 2)`, opens the Sollstellung from the menu, clicks `ButtonAnzeigeNeu` and then `ButtonSollaStart`. It asserts `LblSollaFertig` reads "2 Sollstellungen für Haus Nr. 1 gebucht !". For n = 1 and 2 it calls `LiesBuchung(n)` and checks that `HZalENK` is 120 and `HZalERueck1` is 40 + 10 × n. The single-owner test in the other test class also builds its house with this helper and already checks "Hausgeld" and 120 service charges for flat 1. It should now also check a reserve of 50 for that flat, since that is the value the helper writes.